When a zoom-in is started on the Zoom component, a spring effect that is still pending can fire at the same time and fight the zoom animation, which makes it jitter or snap. Starting any zoom-in should cancel a pending spring so the zoom plays cleanly.

Each of the four zoom-in entry points does the same setup. Two take a start rect, two take a rec, and one of each accepts a reset option. They all set formerScale, enable canMinify, disable canAmplify, and put zoomState at 2. None of them touches canSpring, so a spring that was armed earlier stays armed. The update logic probably reads that flag and can then run a spring motion over the new zoom. The fix is to set canSpring to false next to the other flag resets in all four, so every way into a zoom-in leaves the same state.

I considered folding the four into one helper, but that is a bigger refactor than this needs. Where canSpring gets set back to true is still worth a look, for example when a zoom-out finishes, so the spring is not disabled for good. A test should call each of the four entry points while canSpring is true and confirm it ends up false with zoomState at 2.